In this grid form code, some local variables have names that mislead readers. One is a temporary that exists only to be assigned on the next line, and another is a GridView named `notused` even though the next line reads it. Clean these up so the code says what it does. Behaviour must not change.

In the row-to-MBVar conversion, the code parses the grid's Type string with "MB_" put back in front into a local `typeConvert`, then copies that local into `newVar.type`. The local adds nothing, so I assign the `Enum.Parse` result to `newVar.type` directly. The comment above still holds: a Type that names no MBVarType member makes Enum.Parse throw, just as it does now. In the handler further down, the sender is cast to a GridView and stored in `notused`, which is then read to get its `DataSource` as a DataView. That name says the opposite of what happens, so I rename it to `view`.

This is part of a wider rename of vague locals across the project (`test`, `temp`, `todo`, `f1` and so on), so I'm keeping it strictly to renames and inlining. I leave the `as` cast with no null check alone, because adding a check would change behaviour. There is nothing new to test. Existing behaviour should hold: an unknown Type still throws from Enum.Parse, and the hide-keys handling still works on the view's DataView.